The player ball code crashes or misbehaves when the local player has no balls, for example just after being eaten or before spawning. Finding the nearest target from the head ball, and setting the two speed boosts on a player's first ball, both assume the ball list is non-empty. The sort by distance to a target also uses a comparator that breaks on equal distances. These paths should handle an empty state quietly and sort consistently.

Three spots in PlayerData assume too much. The nearest-target lookup calls getHeadBall(myid, null) and reads .radius straight away, so it throws if the head ball is null. I guard that and return cc.p(0, 0) early. Returning the origin is probably fine for callers, but I still need to check how they use the result. Both speed setters look up the BallGroup with TryGetValue and then index ballArr[0] before their null check. If the group exists but its list is empty, that index throws before the null check ever runs. I make the read conditional on Count > 0 and fall back to null, so the existing null branch just skips the update. I keep the early-return style rather than wrapping the code in try/catch.

The sort comparator returns 1 when the difference is positive and -1 otherwise, so it never returns 0. With equal distances, and especially when an element is compared with itself, that gives inconsistent results, and List.Sort can throw "IComparer.Compare() method returns inconsistent results". Using CompareTo on the squared distances fixes this and also removes the float-subtraction step. Tests should check an empty ball group, a missing head ball, and balls that sit at exactly the same distance from ptTarget.